The feed touchline types for COMEX, NYMEX and NSE equity now expose their header, OHLC and best bid/ask members under TickerPlant names instead of the older LorvaDex names. The common feed data copy routines in the UI still read the old member names, so the UI project no longer builds against the current feed libraries. The copy routines need to work with the current feed types again, and every field they fill must carry the same values as before. The UI's own fields and the displayed data should not change.

Today each CopyFrom overload in this part of CCommonFeedDataInfo takes a feed touchline (COMEX, NYMEX or NSE equity) and reads its nested members by the old names: m_objLorvaDexMsgHeader for the header, m_objLorvaDexCOMEXOHLC and m_objLorvaDexNYMEXOHLC for rates, m_objLorvaDexCOMEXBestBidAsk and m_objLorvaDexNYMEXBestBidAsk for level 0 of the book, and m_objLorvaDexNSEEQOHLC and m_objLorvaDexNSEEQBestBuySell for the equity feed. The feed classes now name these members m_objTickerPlantMsgHeader, m_objTickerPlantCOMEXOHLC, m_objTickerPlantNYMEXBestBidAsk and so on, so every one of these reads fails to compile.

The fix is to point each read at the new member name. I could instead put properties with the old names back on the feed classes, but that keeps two names for one thing and spreads the rename over more places. The rename has already been made on the source side, so the consumer should follow it. I also keep this file's own names as they are: the destination header field m_objLorvaDexMsgHeader and the f_objLorvaDex... parameter names. Renaming them would touch every other user of that header field, such as the NSE FAO and DEBT overloads, and the build does not need it. Only the source side of each assignment changes.

Behaviour has to stay exactly the same. The COMEX and NYMEX overloads still take the last trade rate from the OHLC close. They still compute net change as close minus previous close. They still skip the percentage update when the previous close is zero. The COMEX version still wraps the division in Convert.ToInt64 and the NYMEX version does not. The NSE equity overload still maps closing price to both close and last trade rate and copies best buy and sell into level 0. The percentage arithmetic, which has no factor of 100, is not part of this work and deserves its own look. I will not change it quietly inside a rename.

The same rename affects other files. The NSE FAO and NSE DEBT overloads of CCommonFeedDataInfo read m_objLorvaDexNSEFAOOHLC, m_objLorvaDexNSEDEBTOHLC and the DEBT best buy and sell arrays. The market-depth class copying from CTickerPlantNSEEQTouchline reads the extended best buy and sell array across levels 1 to 19. That class's own header field is m_objTickerPlantMsgHeader there, so it has to follow the new name too. In one of those files, the using directives for LorvaDex_Forex, Spread_Symbol and Generic_List should probably go, but I need to check first that nothing still depends on them. After the edits, a project-wide search for "m_objLorvaDex" on feed objects will catch any reader the compiler misses, for example reflection or string-based lookups.

One edge case is that the header copy on the destination still goes through m_objLorvaDexMsgHeader.CopyFrom. That CopyFrom has to accept the header type the feed class now exposes under its new name. If the type itself was renamed along with the field, the overload needs checking. The BlockCopy calls on symbol, option type, series and description are unchanged, and so are their fixed byte counts of 21 (11 for the NSE equity symbol), 3, 3 and 26.

For tests, I would fill a COMEX, a NYMEX and an NSE equity touchline with distinct values for every OHLC field, bid and ask rate and volume, and a header. Then I run CopyFrom and check that each destination field matches. That includes last trade rate equal to close, level 0 of m_objBestBuySell, and the header contents. One case with a zero previous close should show that m_nPercentageChange keeps its prior value, so the skip stays as it was.